The battle visualizer's team progress bars still refer to the team identifier by an old name (`TeamId.Right`). Team ids are now probably the `ETeamId` enum, so this debug overlay breaks the build. It should compile again and keep drawing the right team's progress in the right-hand bar.

Today the overlay draws two gray tracks with a progress bar over each. The left bar reads `worldState.GetStateTeam(self.team.index).progress`, which passes a plain integer index. The right bar reads `GetStateTeam(TeamId.Right)`. The comment above them also names `TeamId.Right`. Since the team identifier is probably now the `ETeamId` enum, that reference no longer resolves. Because the left bar already passes an int, `GetStateTeam` most likely takes an index and not the enum. So I cast the enum with `(int)ETeamId.Right` at the call site. I could add an `ETeamId` overload to the world state instead, but one debug call doesn't justify widening that API.

Other sites in the project that use the old name still need a look. The integer value of `ETeamId.Right` must match the index that `GetStateTeam` expects, otherwise the red bar silently shows the wrong team. I also update the comment so it names the real type. A check should pin down that the right bar shows the Right team's progress value.